The property-binding code in our step classes looks up property instances through a lookup method named `A`, while other step classes use `FindProperty`. The single-letter name says nothing about what it does. Every step's `BindToPropertyInstances` should read clearly and use one consistently named lookup, so maintainers can see at a glance that each line finds a property by name.

Right now `BindToPropertyInstances` in this class looks up four property instances, EntityType, EntityObject, BatchLogicName and BatchQueueType, by calling `propertyGroup.A(pd => pd.Name == ..., FactoryFlag.Flag0)`. It casts each result to `EnumGridProperty` or `ElementPropertyInstance` with `as`, and then calls the base binding. The lookup behaviour is fine. The problem is that `A` is an unclear name, and sibling classes call the same kind of lookup `FindProperty`. I'm settling everything on `Find`. It is short and descriptive, and it replaces both spellings, so I don't have to pick one of the existing two and rename only half the code.

Each call keeps its predicate, its flag, its cast and its order, and base binding still happens last, so binding should behave as before. That assumes the renamed lookup keeps the same semantics on the property group type. I still need to confirm that, and to check whether any callers of `A` or `FindProperty` remain elsewhere that need the same rename. The `(object)` casts stay as they are. A test should bind one of these steps and check that each field gets the named property instance, including the null case when a name is missing.